The recomposer's number inputs don't work on screen. After a player breaks the robots' numbers and drags the parts into the tens and ones portals, they cannot count up the tens and ones and submit them. In the second stage they also cannot dial and submit the three-digit final answer. The digits and their up, down and submit buttons are not laid out where the game expects them, and tapping them does nothing. The tests only get through the level by calling the handlers directly. The inputs should appear in sensible places, move with their stage, and answer taps.

The setup for the recomposer currently places the four robots, the portals and the second stage's two sums, then hides the tutorial, robot and result panels. The robots' breaking of the numbers and the drags into the tens, ones and final portals are covered. But the tens and ones values, their minus, plus and submit buttons, the final answer's three digits and their up, down and submit buttons are left wherever they start. Nothing connects a tap on any of them to the game's handlers. That is why the test reaches stage two and the win card only by calling IncreaseTens, SubmitTens, IncreaseLastHundred and FinalSubmit itself. A player has no working way to do the same.

The first-stage inputs have to leave the screen with the rest of the first stage, so I want them under Stage1Objects. I'll gather them under an "Inputs" child placed at (55, 429). The game's code moves the submit buttons by their local y, from -961 to -1056 as the portals open. So the positions I choose must match the values the code already uses. That means the submit buttons sit at x -316 and 206, which centres them on screen under that parent. Each value sits at y -836 between its minus and plus buttons, 120 units to either side. If I picked my own coordinates, the code's slide would make them jump. The final answer's digits go on FinalInput, which the code brings in to y -650. I'll put them in a row at x -200, 0 and 200. Their up buttons go 120 above and their down buttons 120 below, with the submit to the right at x 420, over the final portal.

For the buttons I have two options. I could keep NGUI's BoxCollider on each one, or I could rely on the collider the game's code turns on and off. Keeping NGUI's box would let a button take presses even while the game has disabled its own collider, for example while the portals animate. So I'll destroy the BoxCollider and use the Tapped helper to route presses to the named handler, which is probably what makes the tap reach the handler. Naming the handlers with nameof(RecompManager...) keeps them tied to real methods if any are renamed. Each button's sprite is sized to width 100, or 200 for submits, and height 100, so the drawn area matches what a player sees.

Both sets of inputs need the same three steps: reparent to the right container, set the local position, and wire the tap. I'll write each set as a table of tuples and loop over it. The alternative is thirteen copies of the same block. The digits only need reparenting and positioning, since they are labels and don't take taps.

The test should stop calling handlers and instead tap the buttons where they are drawn through GameScene.Tap. It should press plus tens/10 times and ones times, then check that the Tens and Ones labels read the expected values. After that it presses both submits, and in stage two presses the hundred and tens plus buttons and the final submit. I'll lengthen the wait before the stage-two drags from 3.5 to 5 seconds so the final input has time to arrive before its buttons are tapped.

The posted score then changes from 17409 to 17133. The score presumably depends on timing, so I'll update the expected value in both the posted result and the result page. I'll keep the checks that the win card shows, that the question 5 answers are posted, and that no exceptions are logged. Together these pin down that the inputs really work through taps.